Two pieces of main-window mouse behaviour have no test coverage. Dragging with the hand tool should keep the grabbed map point under the cursor through a whole drag of many small moves, at any zoom, not just after one move. The status bar's map-coordinate readout should update only while the mouse moves over the map canvas; moves over other parts of the form, such as the tab strip, must not overwrite it with meaningless values. I want regression tests that pin both behaviours so they cannot quietly break.

MainForm routes mouse moves through its private MainForm_MouseMove handler, which takes a sender. Probably both the canvas (PanelCanvas, held in the MainPanel field) and the form itself feed into it. The same handler drives hand-tool panning and the coordinate text in toolStripStatusLabel2. Both are easy to get subtly wrong. A pan that adds the total offset since the grab on every move, rather than the step since the last move, looks fine after one move and drifts after several. A handler that treats the form's own client coordinates as canvas coordinates writes a bogus map position when the mouse crosses the tab strip. I want tests that call the real handler rather than copy its logic, so I reach it by reflection with a plain MouseEventArgs and pass whichever sender I need.

For the pan, I set zoom to 400 and the draw centre to (300, 300), so the numbers are exact. I take the screen point of map (300, 300) with MtS_P, start the pan there, then make four moves of 20 pixels each and end the pan. Eighty screen pixels at 400 % are 20 map units, so the centre X should end at 280, and FromScreenToMap at the final cursor position should give back (300, 300). Checking both the centre and the point under the cursor catches a drift that accumulates across moves and any error in scale.

For the status bar, I move over the canvas at the screen point of map (120, 45) and expect the text "X=120,Y=45". Then I move with the form as sender at (300, 10), somewhere over the tab strip, and expect the text to stay the same. Each test runs on the UI thread through ProgramStart.Run and closes its map afterwards, like the other tests in this class.